The damage and emote sends pass a bare `1u` as their delivery argument to `EZN.Send`. Nothing says what it means, and the doc comment calls it "reliable". Readers cannot tell these messages go to everyone. The intent should be readable and consistent wherever damage is sent.

Right now `InflictDamage` calls `EZN.Send(2, 1u)`, then, unless `Id` equals `TargetId`, schedules `InvokeSendDamage` after 0.2 s. That method sends a `DamageInfo` with the same `1u`. `RadialDamageController.Start` uses the same literal. The doc comment says the value 2 is sent "reliably", which is probably a misreading of that argument. The 2 is an emote code and the `1u` selects a broadcast to all peers. I plan to use the named constant `EZProtocols.BROADCAST_ALL` from `EasyNetwork.Constants` instead of the magic number. I prefer that over a local const or a comment, because all three call sites and any future ones should share one definition. I will also reword the summary to "broadcasts emote 2".

This is meant to be a readability change only. I still need to check that `BROADCAST_ALL` has the same value as `1u` and the same type, so the right `Send` overload is chosen and delivery does not change. The self-target check and the 0.2 s delay stay as they are. A test should confirm that both sends in `InflictDamage`, and the radial damage send, pass the broadcast-all value. It should also confirm that no damage is sent when the target is the sender itself.